Push blocks in the dungeon do nothing right now. A player can walk into a block from any side and it does not move. If a block sits on a ledge, it never drops to the ground. This breaks the dungeon puzzle. The puzzle needs a block that starts on a ledge west of the floor switch to be pushed off the ledge and then along the ground until it rests on the switch and opens the door. Blocks should move one step away from the side the player pushes, stop when something is in the way, fall when unsupported, and behave the same for every client.

The push block class has the right fields and method signatures, but every body is empty. OnStartServer, Awake and Update do nothing. Handle_PushblockControl, Handle_PushblockPositioning, Request_PushBlockAction and Locate_PushblockPosition are stubs. So nothing reads player input, nothing asks the server to push, and nothing moves the transform. Fields such as _pushDestinationPosition, _pushBuffer, _isMoving, _isGrounded and _gravityAdd are declared and never used. The block simply stays where it was placed.

I want the server to own the block's position and the client to only detect intent. Update does the splitting. On a client it runs the control handler, and on the server it runs positioning. In the control handler, the local player (Player._mainPlayer) has to be close to the block, within half its width plus one, measured flat. The player's world-space move input also has to point at the block, with a dot product of at least 0.7. I snap the push direction to the dominant axis so pushes follow a grid. A client-side pushCommandBuffer of _timeBetweenPushes keeps a player leaning on the block from sending a command every frame. The command is requiresAuthority = false, so any client can push a scene object it does not own.

On the server, Request_PushBlockAction rejects the push while the block is cooling down, already moving, or airborne. A pull reverses the direction. Locate_PushblockPosition sets the destination one step away, where the step is the block width capped by _pushBlockRange. Before committing, it raycasts that far plus half the width, ignoring the block's own layer. If anything is hit it returns, which covers walls and the door. If the way is clear it sets _isMoving, starts the buffer, and plays the push effect and move sound.

For positioning I use transform-driven movement instead of the rigidbody, even though Awake now caches _rb. Physics-driven pushes would drift off the grid and not land exactly on the switch. A downward raycast of half the height (less _groundPositionAdjust) plus _groundDetection decides grounding. When grounded, the block snaps to half its height, less _groundPositionAdjust, above the hit point. When not, it accelerates by gravity magnitude per second. The horizontal move uses MoveTowards on the block's current height, so a push off the ledge carries it across while it falls. It stops exactly at the target, then stops the effect and move sound and plays the stop sound. OnStartServer seeds the destination with the start position so the first frame has a sane target.

Edge cases. Requiring grounding before a push means a falling block can't be pushed again mid-air. A block landing on the switch must be detected by the switch's trigger, and whether the block's collider counts there still needs a look in the switch code. The comparison transform.position == _target relies on MoveTowards returning the target exactly, which it does once the distance falls within the step. Pushes while moving are simply dropped, and the client buffer hides that.

The dungeon setup code places a block on a ledge west of the switch, and the world tests pin the behaviour down. The block should start at (-20, 3, 0). Each push from a player standing 1.8 behind it should land it at (-18, 1, 0), then (-16, 1, 0), then (-14, 1, 0), dropping off the ledge on the first step. Ending on the switch should open the door. A test should also check that a blocked push leaves the block in place.